Several test classes in the "AppData" collection each repeat the same setup and teardown. Each makes a temp home folder, saves the old XDG_CONFIG_HOME, points the variable at the temp folder, and later restores it and deletes the folder. This duplication is easy to get subtly wrong in one place. I want a single shared way for these tests to get an isolated config home. ModelTests should use it without changing what its tests do.

Right now ModelTests implements IDisposable itself. It creates a temp directory via Directory.CreateTempSubdirectory, captures the old XDG_CONFIG_HOME, sets the variable in its constructor before building ConfigService and ModelService, and in Dispose it disposes the middleware stub, restores the variable and deletes the folder. CoreTests, McpTests, AssistantTests and EvaluationTests repeat the same pattern. I'm pulling it into an abstract AppDataTest base class next to the AppData collection definition. A base class fits better than a fixture here, because the variable must be set before each derived constructor body runs, and base constructors run first. Field initializers in the derived class also run before the base constructor. Here that is only the MiddlewareStub, which probably doesn't read config at construction, though that is worth a quick check.

Dispose becomes virtual, and ModelTests overrides it. The override disposes _middleware first and then calls base.Dispose, so the stub is torn down before the home is restored and deleted, the same order as today. The [Collection("AppData")] attribute stays on each class, since the base doesn't carry it. No new tests are needed. The existing ModelTests should still pass, and the temp folders should still be cleaned up.